The config parsing code has accumulated dead statements: it clears lists right after creating them and zeroes values that are assigned again before anyone reads them. This is noise that hides the real logic. It should be cleaned up without changing how configuration files load.

In the loop that sets up RepeatCmd, each RepeatCmd[k, j] is built as a new List<UInt16> and then Clear() is called on it straight away. A fresh list is already empty, so that call does nothing. In the "Command" branch of the XML parse, cmd_mid, cmd_start_addr and cmd_length are set to 0 at the top. I still need to confirm that every path below assigns these three before reading them. If that holds, the zeroing is dead and can go. If some path reads one of them first, the reset has to stay. I'm taking out only what is truly redundant. I'm not restructuring the parse, because this is about readability and the behaviour must stay the same.

The same needless Clear() after new List appears in other files. Those files also have a few other leftovers: repeated AutoSizeColumnsMode assignments where only Fill matters, and a second Disconnect and Close. So the cleanup is consistent across the files. A test should load a representative XML config, including several Command entries per slave, and check that Modbus_Cmd_table and RepeatCmd come out identical to before.